When a player corrects an earlier visit, the dart count is reset as if every row up to and including that one used three darts. The darts entered with F10 to F12 are ignored. Corrections should give the right total so averages and checkout dart counts stay accurate.

Today, when Lwurf1 already holds an entry at index Zeile + Offset - 1, the correction branch removes that visit and its rest. It then sets Anzahl_Darts to (Zeile + Offset) * 3. That treats the corrected row as a full three darts. It ignores F10_12, which carries the number of darts the player named through F10 to F12. A finish with one or two darts, once corrected, is therefore counted with three. I change the reset to (Zeile + Offset - 1) * 3 + F10_12: the earlier rows at three darts each, plus what was named for this row.

The player-two path needs the same formula, and its comment there says a plain 3 is added later when F10_12 is 0. So I should check that this player-one branch follows the same logic afterward, so that a plain visit is not left short by three. A test should correct a middle row with and without F10 to F12 and check both totals.